The identity server cannot yet work with real data. ASP.NET Identity is registered without any user store, so signing in, looking users up or issuing profile claims has nothing to read from. IdentityServer's configuration and operational data, and the product's HUP database with companies and user details, are not connected either. The server should run against its PostgreSQL databases, using connection strings from the "IdentityServer" configuration section. Tests must be able to override those settings so they run against their own test databases and leave a development instance's data alone.

Right now ConfigureServices reads IdentityServerConfig from the "IdentityServer" section, sets up response compression and MaxMind, and calls AddIdentity<User, IdentityRole> with only default token providers. No DbContext is registered anywhere. UserManager therefore has no IUserStore to resolve, and IdentityServer has no EF-backed configuration or grant stores. ConfigureContainer registers IdentityServerModule as a parameterless type, so anything the module wires up cannot see configuration. Startup also has no constructor taking IConfiguration. I want the host to inject configuration through a constructor, so that a WebApplicationFactory<Program> that adds in-memory settings changes the values Startup reads. The test factory depends on this to redirect every connection string to databases with the _test suffix.

I'll register four Npgsql contexts. Each takes its connection string from idsConfig: DbConfig for IdentityDbContext, HupDbConfig for HupDbContext, ConfigurationStoreDbConfig for ConfigurationDbContext and OperationalStoreDbConfig for PersistedGrantDbContext. The two IdentityServer4 contexts are defined in the IdentityServer4.EntityFramework package. Their migrations have to live in this project, so they get MigrationsAssembly pointing at this assembly's name. HupDbContext only maps tables owned by the other program. I register it for reads and give it no migrations assembly. I'll also register idsConfig itself as a singleton so services can take it directly. The container module gets an instance built with Configuration, so it can read settings too.

Identity gets AddEntityFrameworkStores<IdentityDbContext>. This store holds users only, because roles are carried as user claims. Since I call AddIdentity with IdentityRole, it probably registers the role-aware claims principal factory, and that factory needs a RoleManager with a working role store. I'll register UserClaimsPrincipalFactory<User> afterwards as a scoped service. The later registration wins when the factory is resolved, so claims are built without touching roles. The simpler alternative is AddIdentityCore. It would drop the cookie and sign-in wiring that AddIdentity sets up, so I'd rather keep AddIdentity.

One edge case stays as it is. If the "IdentityServer" section is missing, idsConfig is null, and the existing comment already says reading PrivateKey then throws. Registering the singleton or reading DbConfig now fails earlier, but startup still fails either way. The email service loses its Data.Email using as the data namespace is reorganised. A test should build the host through the factory and check that it starts. It should also resolve UserManager<User> and the four contexts, and check that each context's connection string matches the overridden test setting.